Anonymous users can still post to actions that encrypt ids or change catalogs: Home and Arbol encryption, categories, dimensions, frequencies, calculation methods, objective levels, indicator direction, secretariats, directorates and strategic objectives. These should require sign-in and send anonymous callers to the login page, like the other protected pages.

The existing anonymous-access test only checks a set of URLs that already answer with a redirect (Found) to /AppUser/Login. The POST endpoints for encrypting ids and for editing catalogs probably lack the authorization requirement the rest of the site uses, so an anonymous client can reach them. I will put the requirement on those controllers or actions, in the same way the already protected pages do it, and not add checks inside each action body. Which controller files need it still needs a look.

In the test I will loop over those POST URLs and POST plausible form fields (idcategoria, idarbol, descripcion, id, idsecretaria, ideje) with client.Post. Each call must return Found. I check the location with Contains rather than EndsWith, because a POST redirect probably carries a ReturnUrl query string after the login path. With real-looking values, a rejection cannot come from a validation failure and must come from the sign-in requirement.